On the settings screen, keyboard players cannot rely on Cancel to leave the way Back does. Focus also isn't handed back sensibly after dismissing the "saved" message or returning to the title. Keyboard-only navigation should work end to end, and the settings test should check it.

Today the settings test leaves the screen by clicking Back after Apply. That never touches the keyboard path: confirming the saved message with Return, then pressing Backspace (Cancel) to leave. In the built screen, the ordinary buttons have no OnCancel hook, so Cancel does nothing. I'm making each non-bind control of the panel, plus the backer button, fire handler.Exit on OnCancel through a CustomEventTrigger, as the scene's entries probably do. Bind buttons (ButtonBindInput) are skipped because they take any key, including Backspace, as a binding. The buttons also get positions and vertical navigation so that moving between them is predictable.

The test should pin down three things. After one frame and Return, focus is on Apply. Backspace then hides Panel. Focus lands on the title's SettingGameButton. After that, reopening must still show French, and applying another option must keep it.